Each test class for the game host carries its own copies of the same setup code: making a fresh temporary data folder, starting the program and playing typed command lines, and the new player's and returning player's scripts from the start page to the camp. The copies drift and pile up with every new test class. They should live in one place that every test class uses, so the scripts and helpers stay identical.

In the enhance tests, the class declares its own newPlayer and returningPlayer line arrays, a Play that builds a Runner on the given output, calls Start on the data folder and executes each line, and a NewDataDir that makes an "enhance-" plus GUID folder under the temp path. Camp, results, shop, begin-scene and compound-gift tests repeat some or all of these with only the folder prefix changing. I'll put them in one static class, GameScripts, and bring it in with using static, so calls such as Play(dir, output, returningPlayer) inside NewGameToCamp read exactly as before and no call sites change. I prefer this to a shared base class because xUnit test classes gain nothing from inheritance here, and a static import keeps each class self-contained.

The folder prefix becomes a single "game-test-" one; nothing should depend on the per-class prefix, but that deserves a quick check. Where a class keeps a member of the same name, it shadows the import: the begin-scene tests keep their own newPlayer with an extra tap and wait, the results tests keep a Play overload that takes a scene, and the shop tests keep a Play that drives an existing runner. Those stay. The existing enhance tests passing unchanged is the check that the shared helpers behave identically.